Several call sites no longer compile because they pass access levels the database layer does not accept. In this file these are `Access.Select` and `Access.None`, and other files use `eREAD`, `eWR`, `READ_ONLY`, `READ_WRITE` and `Ask`. `CustomMessage` is also probably ambiguous with `Tools` imported. Every request should use the read or write level that matches what it does.

The "ECAD Status=2" update needs a real fix as well. It should mark a part number as status 2 whenever any one of its void conditions holds, making it the complement of status 1. Today it is sent with no write access, and its trailing flag does not control how those conditions are combined.

This file copies MPN links between part numbers and recomputes ECAD status, and it sends its queries with two access levels. The lookups use `ManageDataBase.Access.Select`: the assembly-existence check, the fetch of selected `MfrPartNumber` rows, and the "highest ID plus one" query. The status 2 update uses `ManageDataBase.Access.None`. Other files use yet more spellings, such as `eREAD`, `eWR`, `READ_ONLY`, `READ_WRITE` and `Ask`. So the names have drifted, and the access enum probably now offers only `Read` and `Write`. I plan to map every pure SELECT to `Read` and every UPDATE, INSERT or DELETE to `Write`, rather than adding aliases to the enum. Aliases would keep the drift alive and would not settle which level a mutating query should get.

The status 2 update has a second problem besides its access level. Right now `CreateCondition` receives the three `Condition` objects as separate arguments. The trailing `false` sits outside that call, so it is the last argument of `UpdateTable`, not of the condition builder. The old comment only says the request uses "a different access level and an extra false flag", with no reason given. What the status needs is for status 2 to be set wherever any of the void restrictions holds, such as `PCB_Footprint=VOID`, which makes it the complement of status 1. So I want the conditions grouped into one `Condition[]`, and `false` passed to `CreateCondition` as the flag that joins them with OR. I still need to check the `CreateCondition` overload that takes an array and a bool, and confirm that `false` really means OR there. I also need to confirm what `UpdateTable` did with its extra argument, so that dropping it changes nothing else. Sending the update with `None` probably meant it never ran as a write, so `Write` is required. The comment should then describe the OR semantics instead of the vague "extra false flag".

`CustomMessage` probably resolves to more than one type once `Tools` and the other imported namespaces are in scope. It is unclear which other namespace supplies the clash. A using alias that points at `Tools.CustomMessage` settles it in this file without renaming anything, and the other files that use it need the same alias.

Other call sites change along the same lines. The remaining `eREAD`/`eWR`/`READ_ONLY`/`READ_WRITE` uses go to `Read`/`Write`. The user-management code also sends requests through `m_SELRINOR`, including a delete with `Ask`. That code moves to `m_DVPELEC`, with the delete using `Write` and `Register.Show` and `AddInDataBase` receiving the same connection. I should search the project for any leftover old member name, and for any other `CreateCondition` call that passes a flag in the wrong position.

For tests, I want a fixture with part numbers where none, exactly one, or all of the void restrictions hold. After the status pass, every row with at least one void restriction should have ECAD Status 2, and the others should keep the status 1 result, so the two sets partition the table. The copy path should also be covered. When the source has MPNs, they are fetched with a read request and get consecutive IDs starting above the current maximum. When the source has no MPNs, the ID list stays empty.